If a vehicle camera editor (chase, first-person or dash cam) is opened in a vehicle and the player then gets out, changing a per-vehicle slider or reloading the menu dereferences a missing vehicle and breaks the editor. The editor should stay usable on foot. Global settings changed on foot should still be saved to the camera's GLOBAL section.

Right now the per-vehicle slider handlers, such as IndividualRotationZ_ValueChanged, IndividualOffsetZ_ValueChanged and the dash cam offsetX, offsetY and offsetZ handlers, read Game.Player.Character.CurrentVehicle and use its DisplayName without checking for null. The camera Load methods do the same thing. The old comments assumed the caller is always in a vehicle, but a menu left open after getting out breaks that assumption. I'll return early when there is no vehicle. On foot, per-vehicle handlers store nothing. Load reads nothing on foot, and Set loads again in the next vehicle. I won't try to remember the last vehicle, because the section is keyed by display name and writing to a stale one would surprise the user. While I'm here, some initial slider states read from the wrong settings file. The G-force sliders read from first-person settings, and the cinematic chase menu reads from the chase file. Each should read from the file its handlers write.

The test should open each editor in SULTAN and go on foot. Nudging a per-vehicle slider must leave "SULTAN settings" open. Then changing a global item must write the expected key, for example offsetY = 31 or maxFOV = 1, under [GLOBAL], and the Global settings menu must stay open.